Two export paths in the cari debt report fail badly. If the CSV export can't write the chosen file, for example because the file is already open in Excel or the folder is read-only, the exception escapes and the user gets no clear message. The PDF export changes the shared print document's printer settings to the PDF printer with print-to-file on, and leaves them that way. A later normal print can then go to the PDF printer or to a file. I want the CSV export to report failures in a normal dialog, and PDF export to leave later printing unaffected.

In the CSV export handler, a StreamWriter opens dialog.FileName after the save dialog returns OK. It writes the header and one fully quoted, semicolon-separated line per DataRow, then shows the success message. Nothing protects the open or the writes. A locked file, a denied path or a full disk throws IOException or UnauthorizedAccessException straight out of the event handler. I want that case to show an error through RalranorDialogs.Show, matching how the form already shows its success message.

I am putting the writer's using declaration, the writes and the success message together inside one try block. That way the writer is disposed, and so flushed, when the try block exits. It also means a failed write never shows "kaydedildi". A consequence is that the success message appears before disposal. An error that only surfaces at the final flush would then come after it. I accept that edge. The catch takes Exception and shows ex.Message under the caption "CSV dışa aktarma hatası". The row-formatting logic does not change.

The PDF branch sets print.PrinterSettings.PrinterName to pdfPrinter, turns on PrintToFile and sets PrintFileName, then calls print.Print(). Because `print` is reused, probably a field shared with the preview and normal print paths, those settings remain afterwards. I will capture PrinterName before changing it. Then I wrap Print() in try/finally and put back the previous printer and PrintToFile = false, so the state is reset even when printing throws. I am not restoring PrintFileName. With PrintToFile off it should have no effect, though it still needs checking that no other path turns PrintToFile on and relies on a stale file name. The finally block only restores state; a Print() exception still propagates to whatever already handles it.

To test this, first export the CSV to a file that is open elsewhere and confirm the error dialog appears with no success message. Then export a PDF and print normally; the job should go to the original printer and not to a file. Last, force Print() to fail and check that the settings are still restored.